The SMC chiller driver hides communication failures and can talk to the wrong unit. Slave addresses of 10 and above go out on the wire as a different address. Several operations report success no matter what happened: refreshing the monitoring items, starting or stopping the chiller, and writing a register all do this. It holds when the serial write fails, when no reply arrives, and when the chiller answers with a Modbus exception. Callers need the real outcome so they can act on a failed refresh or a failed run/stop command. The configured address should be the one actually sent.

Right now ConvertSlaveAddressIntToString formats the address with "{0:00}", so it produces two decimal digits. HexStringToByteArray then reads those digits as hex. Addresses 1 to 9 come out correct by accident. Address 10 becomes byte 0x10, which is 16, and every higher address in the 1..99 range also lands on the wrong slave. Formatting with "X2" gives the real byte as two hex digits, and 99 still fits. IsValidSlaveAddress keeps its 1..99 bound, so I only need to correct its comment. The sibling drivers build their frames with ToString("00") or with ConvertSlaveAddressIntToString, so they get the same fix.

The success codes are lost in three places. UpdateMonitoringItems calls ReadRegister and returns Success regardless. ReadRegister has no else branch when Write fails, so it falls through to Success. SetRunStart calls SetControlMode(1) or SetControlMode(0) and discards the result. The fix is to propagate the existing return values, and to return SerialPortWriteFail when the write itself fails. I don't want to add new error codes, because SMCChillerRegisterReadError and SerialPortWriteFail already describe these cases.

WriteRegister currently only checks that some echoed frame arrived. A Modbus exception reply also arrives, so today it counts as success. In the ASCII frame the function code sits at positions 3 and 4, right after ':' and the two address characters. An exception reply carries the function code plus 0x80, so a reply to 06 starts ":0186" and its characters differ from the request's. Comparing those two characters catches exception replies without having to parse the full echo. A short or garbled reply probably also fails the comparison and is treated as an error, which is the outcome I want. A full byte-for-byte echo comparison would be stricter. The function-code check is enough to tell an exception apart from an acknowledgement.

The tests should pin down three things. UpdateMonitoringItems must return SMCChillerRegisterReadError on a bad status reply and leave CurrentTemp at 0. SetRunStart(true) with an empty reply must give the read error. An exception reply such as ":01860376" to SetTargetTemp must also give the error. SetTargetTemp presumably goes through WriteRegister, which I still need to confirm. The existing run/stop test must keep passing.